When the flow calculator opens for a sensor, its rpm curve combo does not show the sensor's current rpm. Choosing the nearest 250-step value also fails, even though the rpm it sets is a valid option. The combo should open on the sensor's rpm, or on the rounded value with status "_Necessario Ricalcolo". This matters because the calculation should run on the rpm the user expects.

Today the code assigns cbCurve.SelectedValue from s_currentRPM, an int. For the rounding fallback it assigns a double, the result of Math.Round(s_currentRPM / 250.0, 0) * 250.0. From the comment I am adding, the combo's values are texts filled by RiempiComboCurve. A boxed int or double never matches a string value, so SelectedValue stays null. The first assignment therefore always falls into the rounding branch. The branch rewrites s_currentRPM and marks the result as needing a recalculation, and then its own assignment misses as well. The fix is to pass the value as text in both places, which is the same fix as the cbSensor preselection that looks up i_tree_id as text.

The double case needs care. For whole numbers, as these multiples of 250 are, the text has no decimal part, so it should match the integer text in the list. Still, this probably depends on culture formatting and needs a look. A test should set the rpm through cbCurve and check that SelectedValue reads back as the string "3500".